The location page's code-behind still uses names left over from the patient page: its Loaded handler, its save method and its method that fills the edit form all say "MDPatient" or "Patient", even though they only handle XLocation records. This misleads anyone reading or searching the code. The page's members should be named for locations, and the page should behave exactly as it does now.

Today the page's Loaded handler, MDPatientPage_Loaded, does three things. It hooks ucXLocation.pShowCB to UpdateControl, calls FetchXLocationList, and calls ShowMDPatientUI(null), which shows a fresh XLocation so Add works right away. The grid selection handler also calls ShowMDPatientUI with the selected XLocation. SavePatient(XLocation aPatient) just passes its argument to BPXLocationMgr.Save. Nothing about patients is involved. The names were probably carried over from the patient page, and sibling pages are getting the same cleanup. The MDPatientNew page, for example, is moving off the shared MDPatientPage_Loaded name.

I'll rename these to XLocationPage_Loaded, ShowXLocationUI and SaveXLocation, and rename the parameter to aLoc so it matches ShowXLocationUI. I'm renaming rather than wrapping the old names or leaving aliases, because that is the only way to stop someone grepping for "MDPatient" from landing here. No logic changes, and the null check that builds a new XLocation stays as it is.

Other places have to follow. The Loaded handler is almost certainly wired by name in the page's XAML. If that attribute is not updated, the build fails, or the handler is silently gone and the form never starts with a new record. SaveXLocation is public, so I need to check for callers of SavePatient elsewhere, probably the control's callbacks. ShowMDPatientUI is private, so only this page is affected. For testing, a compile proves the references line up. A quick manual check should confirm that opening the page fills the grid, that labelN shows the count, that the form starts blank, and that selecting a row loads it.